The hex cell code carries several misspelled identifiers. In the tile update routine the running index is called `newTileIdex`. In the sprite lookup the local holding the "_2" variant name is `dublicateSpiteName`. In the grid code the method that links cells to their neighbours is `CalculateNeigbours`. These names make the code harder to read and to search for "index", "duplicate", "sprite" or "neighbours". They also invite new typos that look consistent with the old ones. The names should be spelled correctly across the affected files, with no change at all to behaviour.

`UpdateCellTile` starts from zero and adds a `HexCellTileIndex` bit value for each neighbour direction whose neighbour is non-null and has a different `CellType`. It stores the sum in `cellTileIndex` and calls `SetCellTile`. It spreads to the neighbours only when the sum differs from `oldTileIndex`. The accumulator has been spelled `newTileIdex` throughout, right next to the correctly spelled `oldTileIndex`, so the pair reads unevenly. Further down, in the sprite lookup, an `alreadyHasSprites` check builds `spriteName + "_2"` into a local spelled `dublicateSpiteName` and passes it to `spriteTile.Collection.GetSpriteIdByName`. In the grid code, `CalculateNeigbours` is both defined and called after the cells are created from the loaded data.

I'm treating this as a pure rename. Both locals are private to their methods, so renaming them to `newTileIndex` and `duplicateSpriteName` can't affect anything outside. I have to catch every occurrence of the accumulator: its declaration, all six direction branches, the assignment to `cellTileIndex`, and the `!= oldTileIndex` comparison. If I miss one, the build breaks. Worse, if a field or variable with the new name already existed nearby, a missed use could silently bind to it. Nothing near these methods suggests that, but I'll let the compiler confirm it.

`CalculateNeigbours` is a method, not a local, so I need to rename its definition and its call site together. It has no access modifier, so in C# it is private to its class, and the call after `cells[lCell.index_i][lCell.index_j] = newCell` should be the only caller. I'll still search the project for the old spelling, in case it appears in reflection-style calls such as Unity `SendMessage` or `Invoke` strings, or in comments. The string literal "_2" and the sprite-name format must stay exactly as they are, because they have to match names in the sprite collection. Renaming the C# variable doesn't touch them.

This needs no new logic tests. A successful compile covers most of the risk. To pin it down further, an existing or quick check could load a small grid and confirm that the tile indices and chosen sprite ids come out the same as before. That would include a cell whose sprite has a "_2" duplicate and one where the lookup returns -1 and falls back to the plain name.